The cat box screen has no test showing that dragging one cat's card onto another cat's card swaps the two cats between their palace slots. Rearranging cats this way is a core interaction. It should be pinned down so that a regression in the drag-and-drop path gets caught.

The existing cat box tests start the scene through AtBox with a setup callback on NMyInfo and step frames with run.Frames. They check which dialogs show, but nothing covers rearranging cats. I want a test that adds a second cat, cat02, next to the default cat01. It first asserts that their palaceIndex values are 0 and 1, so the starting point is explicit. Then it drags cat01's card onto cat02's card. Several CatInfoDraw instances may exist for the same NCat, probably in other panels. So the lookup filters to the ones under a SBoxCatListDraw, uses the card's dragDrop object as the source, and uses the other card's dropReceiver object as the target.

UICamera.Drag drives the real input path, which beats calling a swap method directly. After 60 frames, which allows for any animation or async handling, the test checks that palaceIndex is 1 for cat01 and 0 for cat02. It also checks that my.palace[0] and my.palace[1] hold the swapped catUid values. That way both the per-cat index and the palace slot list are confirmed to stay consistent.